The check for whether a screen point falls inside a UI rectangle is private to the scroll handling, so any other place that needs to know whether a point hits a UI element has to repeat it. Make that check shared, so scroll targeting and other hit tests agree on what counts as a hit.

Today the scroll command finds its target by walking `Player.AllObjects(true)` in reverse, taking each `ScrollRect`, and keeping the first active one where the private `HitsRect` says the start point is inside. `HitsRect` converts the screen point to world space through `Camera.main.ScreenToWorldPoint` at z 0. It then moves that into the transform's local space and compares it against `rt.rect` with inclusive bounds on all four edges. Because it is private, nothing else can use the same test, and a second copy would likely drift, especially in the camera handling.

I am moving the test into a small shared `Hit` type with a `Contains(RectTransform, Vector2)` method. I am deleting `HitsRect` and changing the scroll lookup to call it. The scroll path must behave as before: edges still count as inside, and the null and `isActiveAndEnabled` filters stay in front of the hit test. Other callers that hit-test rectangles probably need a look so they use the shared method too. A test should place a point exactly on a rect edge and just outside it, and confirm the topmost active `ScrollRect` is chosen.